The orders table misbehaves in two ways. When data is reinitialized, it clears the Orders collection off the UI thread. When a cleared order arrives with no exchange order ID, it can match and remove the wrong row, namely any row whose exchange ID is also empty. Both should be fixed so the table stays correct and stable.

InitializeData clears Orders under _lock from whatever thread calls it. The comment right after it says records are built off the UI thread and then added in a single dispatch, so Orders is probably a UI-bound collection. Clearing it from a background thread risks cross-thread exceptions or a view that goes out of sync. I'll wrap the lock-and-clear in Dispatcher.UIThread.Invoke. That keeps the lock and makes the clear run on the UI thread, in line with how the adds are dispatched. I'm using Invoke rather than Post so the clear has finished before new records are built and queued. Otherwise the clear could land after the adds.

In the cleared-order handler, FirstOrDefault matches on OrderID against ClientID, or on ExchangeOrderID. If clearedOrder.ExchangeOrderID is null or empty, string.Equals matches the first row with the same empty value. That can be an unrelated pending order. I'll only compare exchange IDs when the cleared order's is non-empty. A test should check that a cleared order with an empty exchange ID and an unknown ClientID removes nothing.